In CentralServerClient, a local named `store` holds a store profile in one place and a trimmed store id string in another. This makes the code easy to misread. Cleanup is wanted so that every name says what it holds, with no change in behaviour.

Right now the token-resolution path puts `_localProfileStore.LoadOrCreate()` into a `profile` local only to pass it straight on to `ResolveStoreAuthenticationToken`. The fallback path that runs when the in-memory profile has no store id loads a whole profile into a local called `store` and then reads `StoreId` from it. Elsewhere in the class, `store` is the trimmed id string used to build the automatic customer-push URL. The same word meaning a profile in one place and an id in another is the confusion I want to remove. For the one-use locals, I'll inline them rather than invent better names, because each feeds exactly one expression. The push code keeps its local, since it is read in the length check and again in the URL, so there I only rename it to `storeId`.

Behaviour must not change. The fallback still builds a fresh `CentralServerConnectionProfileStore` when `_profileStore` is null. Exceptions in the token path still fall into the existing catch. The push path still throws 503 when the trimmed id length is outside 1 to 100 or the API token is blank. Existing tests should pass untouched. If any test is missing, I'd add one covering the fallback store-id lookup with no profile store injected.